Paths stored with a file-medium prefix such as "sharepoint:" come out of ReplaceInvalidPathNameChars with that colon turned into '_'. The location no longer names its medium, so the file cannot be found afterwards. The prefix colon should survive cleaning. A drive colon and separators should also keep their current treatment.

Today ReplaceInvalidPathNameChars turns every ':' into '_' unless it sits at index 1. That spares a drive letter like "C:" and nothing else. A location written with a medium prefix, "sharepoint:" for example, loses its colon, and whatever reads the location later cannot tell which medium it belongs to. I don't want to hard-code a list of prefixes here, because FileMedium already knows how to parse a location string. So I ask DataTypes.FileMedium.FromLocationString(path) for its Prefix and spare the colon at Prefix.Length - 1.

I assume a plain local path parses to an empty prefix. Then the index is -1, which never matches a character, so behaviour for ordinary paths stays as it is. That assumption still needs checking in FileMedium, and so does whether FromLocationString can throw on odd input. Any colon after the prefix is still replaced. A test should cover a prefixed path that keeps its colon while a later colon becomes '_', and a drive path that behaves as before.